In the Triggers class, the counter that tallies updates to bookkeeping columns (Backup_Serial, ___CSLO, cnf_date_exe, the inspection-count fields, dateInspectedInfo) is named `numqft`. The name says nothing about its purpose. It should get a clear name so the early-return logic is easy to follow. Behaviour must not change.

The trigger body builds `isColUpdt` and a `sumUpdt` total, then closes the connection. It then counts how many of six columns were updated. These look like housekeeping fields such as Backup_Serial, ___CSLO, cnf_date_exe and dateInspectedInfo. If that count equals `sumUpdt`, the trigger returns before building the message that starts with `userName`. In other words, an update that touches only ignored columns produces no notification. The logic is fine, but `numqft` is an opaque name. A reader has to work backwards from the comparison to learn that it counts ignored updates.

I'm renaming it to `sumIgnoredUpdt`, which matches the existing `sumUpdt` convention and states the intent. This is purely a local rename. The six checks, the increment, and the equality test all stay as they are, and nothing outside the method refers to the variable. No test needs to change. Any existing test should still show that updates touching only these columns skip the message, while any other column update still produces it.